The header of the measurement CSV file lists the test object, the tester and the order number from stored general settings, not from what the user has just typed into the form. These can differ from the entries that were just saved. The file should record the values the user entered.

Right now the header block writes "Prüfling :;", "Prüfer :;" and "Auftrag :;" from MLMSerie.General.Prüfling, General.Prüfer and General.Batch. A comment in the code says these do not come from the text boxes that were saved to the INI file just before. Two other header lines already read the form directly: the test device comes from TBPrüfgerät.Text and the serial number from DeviceSerialNumberTextBox.Text. So those three fields can show stale values whenever the user edits the boxes and General has not been updated yet. The simplest consistent fix is to read Me.TBPrüfling.Text, Me.TBPrüfer.Text and Me.TBBatch.Text, the same way the neighbouring lines work. Once that is done, the explanatory comment is no longer true and goes away.

I could sync General from the boxes before writing instead. That would couple the export to wherever General gets refreshed, and I still need to check other places that read those General fields. A test should type new values into the three boxes, start a series, and then check that the CSV header lines carry exactly those texts.